The learning-results panel works out the average score with local variables called `temp` and `temp1`. The image-loading coroutine calls its target object `pItemNotify`, even though it sets the sprite on any object it is given. These names hide what the values mean. That makes the zero-lesson guard and the average display harder to check, and it suggests the loader only serves notification items. Please rename these so the code says what it does. The panel's behaviour, including the displayed numbers and the images, must stay exactly the same.

In the branch that uses the profile's level info, the panel adds `HomeManager.instance.lessonFinished` to the count of finished lessons stored in `levelInfos` for the current level. It keeps that sum in `temp`. If `temp` is not zero, it divides `pointAvg` by it into `temp1`. Then it shows `temp1` rounded to one decimal place. The other branch does the same with `lessonFinish` as the divisor, but there `temp` holds the quotient rather than the count. So the same name means a lesson count in one block and an average in the other. That is the main source of confusion, and it is why the existing comment about NaN and the 27-over-3 example is harder to match to the code than it should be.

I'll name the count `lessonCount` in the first block and the quotient `average` in both blocks, so each name means one thing throughout the method. Both blocks declare their variables locally, and each rename stays inside one block, so nothing clashes. I'm keeping the logic as it is. The `!= 0` guards, the float division, the `System.Math.Round(..., 1)` call and the Debug.Log calls all stay, only pointing at the new names. I could pull the shared averaging into a helper, but that would change the method's structure beyond a naming cleanup, so I'm leaving it.

In `LoadImage`, the parameter `pItemNotify` is only used to fetch its `Image` component and set the sprite. I'll rename it `imageObject` to match that role. It is a parameter, and C# callers pass it by position, so call sites don't change. Still, I'll check the project for any named-argument calls, since those would break.

The edge cases are the same as before: when the lesson count is zero, the average stays at 0 and shows as "0". A test should pin that down, along with a normal case such as a pointAvg of 27 over 3 lessons showing 9, in both branches. It should also confirm that `LoadImage` still sets the sprite on the object it is given. Nothing else in the file needs to change.